Opening a notice board shows only its title. The log that the server sends back, and the result of a post, never reach the board window, so players cannot read earlier posts or see their own post appear. The board should display its log and new posts as they arrive.

The board scene already asks for its log when it opens: NoticeBoardMain.Start sends SendNoticeBoardGetLog and puts up a popup. But the field-level handlers OnRecvNoticeBoardGetLogEvent and OnRecvNoticeBoardPostEvent have empty bodies, so every reply is dropped. The scene now has its own handlers for both events, so the field side only needs to pass each packet on to _field.sceneList.noticeBoard. That keeps the parsing and display in the board scene and the field code as plain routing.

The null check on noticeBoard matters. A reply can arrive after the player has closed the board, or when no board is open at all. In that case the packet should be ignored rather than cause an exception. I'm assuming sceneList.noticeBoard is set while the scene is open and cleared when it closes; I still need to confirm that.

A test should cover three things. First, a log reply reaches the open board. Second, a post reply reaches it too. Third, a reply with no board open is dropped quietly.